Menu fades and shared buttons take their "call this when done" hook through a no-argument delegate type with a misspelled, unclear name. We want one clear callback type for all menu hooks, with every menu handle and action building against it and behaving as before.

Right now the diary handle passes method groups such as SwitchDiaryToDiaryPage and SwitchDiaryContent straight to menuManger.StartCallBackFade. Other handles assign new DelegateFunctinoNoArgument(...) to buttonFunctionCaller.functionToCall. Once StartCallBackFade and functionToCall take the new callback type, a bare method group will probably stop converting implicitly, since the type likely isn't a plain delegate. So I construct the callable explicitly at each site, including MobileMenuChangeSceneAction, the tutorial manager's continue hook, MainMenuHandle and MedalScreenHandle. DiaryContinue is currently declared override. Along with the rework, MobileMenuHandle probably no longer declares it, so the diary handle has to introduce it as virtual itself.

I still need to check that callers and subclasses of DiaryContinue compile against the new declaration. Nothing else should change. When onDiaryLogo is set, the fade should still switch to the diary page. On later pages it should still advance the content. A test should confirm that each wrapped callback fires exactly once after the fade completes, and that the buttons still trigger DonePressed.